In the reader code that builds classified-point records, the values read from columns 4–13 go into locals called p1–p4 and m1–m6. The column meanings exist only in comments. The two Rectangle constructions then index into those opaque names in an interleaved order, such as p1, p3, p2 - p1, p4 - p3. It is hard to confirm that X/Y and Min/Max are paired correctly, and a future column reorder could slip through review. Make the locals say what they hold so the mapping reads directly, with no change in behavior.

Right now the reader pulls the global MinX, MaxX, MinY and MaxY from columns 4–7 into p1..p4. It pulls position X and Y plus the tile MinX, MaxX, MinY and MaxY from columns 8–13 into m1..m6. The only link between those names and their meaning is the comment block. The rectangles are built as new Rectangle(p1, p3, p2 - p1, p4 - p3) and new Rectangle(m3, m5, m4 - m3, m6 - m5). To check these, you have to count through the comment, because the Y minimum sits at position 3 for the global bounds and position 5 for the tile bounds. That is exactly where a swapped argument would hide.

I want to rename the tuple elements to globalMinX, globalMaxX, globalMinY, globalMaxY, then positionX, positionY, tileMinX, tileMaxX, tileMinY and tileMaxY. That makes the Rectangle arguments self-evident: X = min X, Y = min Y, width = max X − min X, height = max Y − min Y. I could instead read straight into named fields or use column-name lookups. But keeping the tuple deconstruction and the ordinal GetInt32 calls keeps this a pure rename with identical reads and arithmetic. The existing comments can stay, since they still describe the column order.

There is nothing else to change. The locals are scoped to this block, and the names globalPositionX and globalPositionY are already taken, so the new names must not collide with them. Using the positionX/tile prefixes avoids that. A test, if one exists, should pin down that a row with known min/max values produces the same ClassifiedPointGlobalBounds and MeasuredPointTileRegionBounds as before, for example MinX 5 and MaxX 12 giving X 5 and Width 7. It should also check that MeasuredPointPositionX and MeasuredPointPositionY come from columns 8 and 9.